The localization class publicly exposes the active language, so other code can read it and branch on it instead of asking for translated text. The language choice should be internal, and callers should only get text by key, so that all language handling stays in one place.

Right now the class has a public static Language property with a private setter. It defaults to LanguageSet.enUS. Initialize sets it to LanguageSet.huHU when CurrentUICulture's two-letter ISO name is "hu", and to enUS otherwise. GetString looks the key up in _strings for that language and returns "[key]" when the key is missing. Only the class itself writes the value, but anyone can read it, and that read access is what I want to take away. A private property would also work, but a plain private static field is simpler, since nothing outside the class needs access and there is no logic to put behind it.

Behaviour inside the class stays the same: the enUS default, the "hu" check, and the bracketed fallback for missing keys. The compiler will flag every external reader of Localization.Language. Those callers probably need to switch to GetString lookups, and I still need to check each one. Tests should confirm that a "hu" UI culture gives Hungarian strings, any other culture gives English, and a missing key returns "[key]".